When a tech card's video is played in its pop-up window, the player cannot watch the clip again once it has finished. The pop-up should offer a replay control that is disabled while the clip runs and becomes usable once it ends, so the tutorial video can be rewatched without reopening the card.

Today, pressing the card's "playButton" opens UITechCardVideoPopWindow and the clip plays once. After it finishes, the only way to see it again is to close the pop-up and reopen the card. The need is a replay control inside the window itself. It must not be usable mid-playback, otherwise a restart would collide with the running clip. Tying its interactable state to the end of playback keeps the rule simple: locked while playing, unlocked when done. This works better than hiding and showing a separate control. The window prefab needs a button named "replayButton", and the pop-up needs to react to the clip finishing. How the video player reports completion still needs a look.

The test opens a burner's tech card, invokes the play button, and finds exactly one "replayButton" in the pop-up. It checks that the button starts non-interactable, then waits up to 120 frames with Frames.Until for it to become interactable. That limit probably assumes a short test clip. Pressing replay should probably lock the button again and restart playback.